In the table-source parser, the branch that routes a FROM item to the table-function/named-source path misses inputs whose lookahead is two identifiers in a row, or a `::` prefix followed by an identifier. Those sources should parse through that branch like the other recognized starts.

Today the condition guarding that branch accepts a start token listed in TableFunctionStartTokens, an identifier (AheadIsIdentifier), or a data type name followed by an open paren. It also tries two sequence checks, ServerIden ServerIden and DoubleColon ServerIden. My reading is that the token stream this parser sees probably never holds ServerIden or DoubleColon in those positions. It most likely gives plain Identifier tokens and a `::` split into two Colon tokens. If so, both sequence checks are dead and those shapes never reach the branch through them. I still need to confirm what the lexer emits here.

The fix keeps the structure and rewrites the two checks in terms of the tokens that actually arrive: Identifier Identifier, and Colon Colon Identifier. Listing the kinds in TableFunctionStartTokens would not work, because that table only looks at one token and a lone Colon must not count. I also need to check whether AheadIsIdentifier already covers the two-identifier case. Tests should show that a `::`-prefixed name and an identifier pair each take this path, and that a single colon does not.